The main window's Project menu has Edit and Delete items whose field names are misspelled: they read "mainMenuProjec…" with the "t" missing. The neighbouring items for New, Report Summary, Exit and the Defect menu are all spelled correctly. The typo spreads into the designer code, the field declarations, the code that sets the permission-based enabled state, and UI tests that look up menu items by field name. I want these two items named consistently with the rest, so that searching and maintaining them is not error-prone. The menu's behaviour and appearance should not change.

Right now the designer-generated setup creates two menu items, mainMenuProjecEditMenuItem and mainMenuProjecDeleteMenuItem. It adds them to menuItem1 between mainMenuProjectNewMenuItem and mainMenuProjectReportSummaryMenuItem, gives them Index 1 and 2 with captions "&Edit" and "&Delete", and hooks their Click events to editProjectMenuItem_Click and deleteProjectMenuItem_Click. Nothing is broken functionally. The problem is the dropped "t", which makes them the odd ones out next to mainMenuProjectNewMenuItem and the mainMenuDefect… items. Anyone grepping for "mainMenuProject" misses them.

I'll rename both fields everywhere rather than only in this initialisation block, because a C# field rename has to agree across the partial class. The private field declarations in the other part of the form change too. So does the selection-change logic that enables Edit according to SecuredFeatureIds.ProjectEdit, and that enables Delete according to ProjectDelete only when the selected node has no children, otherwise forcing it false. The branch that disables both when no project is selected changes as well. The "// mainMenuProjec…" designer comments get updated too, so the designer stays tidy. I'm keeping Index values, Text, the handler wiring and the AddRange order exactly as they are. The handler names are already correct, so I'm leaving them alone.

The edge case that matters is reflection. The UI tests find menu items by string through window.Menu("mainMenuProjecDeleteMenuItem") and the Edit equivalent. The compiler won't catch those, so they must be updated to the new names or the lookups fail at runtime. Anything else that looks up these controls by name string still needs a look, since a stale string fails silently. A .resx entry keyed on the old field name, if there is one, needs the same check. While I'm here I'll fix a couple of nearby spelling slips in comments, such as "assingment". In the startup code I'll give poorly named locals clearer names, for example dCreater and builtInUser. None of that alters behaviour.

For tests, the existing project-deletion test should keep doing what it does under the new names. It drives the Delete item on a leaf sub-project after confirming Yes. It then asserts the node and its defects are gone while the other defect remains. It also asserts that the Edit item does not open AddEditProjectForm when it shouldn't. Passing with the renamed strings proves the fields exist under the new names, that Delete is still wired to its handler, and that Edit stays disabled when no project is selected.